The local holding the answer to the "Sollen fehlende Tabellen angelegt werden?" prompt is named `result2`, which says nothing about what it holds. It should get a name that states its purpose, so the table-creation branch is easy to read and maintain, with no change in behaviour.

Right now the code sets InstanceConnection.Database to "eConnectDB", then shows an OK/Cancel message box asking whether missing tables should be created. It stores the answer in `result2` and runs the InstallingSQL command only when the answer is DialogResult.OK. The name `result2` suggests a numbered sequence of results and forces a reader to find the MessageBox.Show call to learn what it holds. I'll rename it to `createTablesResult` in the declaration and in the single comparison that reads it.

This is a rename inside one local scope, so the prompt text, the title, the OKCancel buttons and the OK check all stay exactly as they are. I considered dropping the variable and comparing the Show call directly. I'd rather keep a named local, since the long fully qualified call is already hard to read inline. The rename only needs to compile with no leftover reference to `result2`, so no new test is needed. At most, a check that choosing OK still triggers table creation and Cancel skips it.